In the blacksmith screen, a slot set up with an armour id the player does not own still shows the owned count from whatever armour that slot held before. The slot should report zero owned when that armour is not owned, so the displayed state and tap behaviour are correct when slots are reused.

When the slot is initialised, it looks up `curArmor` through `global::data.Data.Inst.ArmorById(_armorId)`. If that armour is found, `ownNumber` is refreshed inside the found branch. If it is not found, the else branch only calls `armorThing.InitWithAid(aid, false)` and never touches `ownNumber`. The existing comment even says it "keeps whatever this slot last held". Because slots are reused, an unowned armour can inherit a stale count. `ControlState()` and the tap handler then probably treat the need as met or pick the wrong action.

The simplest fix is to set `ownNumber = 0` in the else branch, before `ControlState()` runs, and to update the comment to match. I could reset it unconditionally before the branch, but setting it in the else keeps the owned path as it is.

A test should initialise a slot with an owned armour, then re-initialise it with an unowned id. It should check that `ownNumber` is 0 and that the state computed by `ControlState` reflects an unmet need.